When setup.exe runs from its own bin/sd… folder without a path argument, it does not find the install root on non-Windows systems. The cause is that the search for the bin/sd segment assumes backslash separators. Setup should find the install from where it sits, whatever the platform's directory separator, and write its log there.

Today both places that derive the install root from the executable's path search strExePath for the literal "\bin\sd" with an ordinal, case-insensitive IndexOf. When nothing matches, one returns the executable directory itself, and the other takes the iIndex == -1 branch. On a system whose separator is a forward slash the literal never matches. So an exe sitting in …/bin/sdnet is treated as if it were the root, and everything resolved relative to the install lands in the wrong place. The fix is small: build the search string by replacing '\\' with Path.DirectorySeparatorChar. On Windows the behaviour is unchanged, and elsewhere the same cut point is found. I prefer that over normalising the whole exe path, which would also change the substring we return. The second copy of this logic needs the same edit, or the two will disagree.

The test should copy the setup assembly into BasePath/bin/sdnet as setup.exe. It should run it with -w and no path, check that the output contains "Rep++ character set = " and that the exit code is 0, and confirm that setup.log appears at BasePath rather than in the exe folder.